User-policy code throughout the plugin goes through a static compatibility helper with accessor-style names (for example, get_DateCreated) instead of calling the user manager and user entity directly. This makes it harder to read and to keep consistent. I want plain, direct calls, with no change in behaviour.

In NewUserAccess, the hook that runs after a user is created reads the creation time with JellyfinUserCompat.get_DateCreated(user). It calls Enforce only when that time is within CreationWindow of UtcNow. Enforce reads the policy through JellyfinUserCompat.GetUserPolicy. If the user is an administrator, or both EnableLiveTvAccess and EnableLiveTvManagement are already off, it returns early. Otherwise it marks user.Id in _updating and writes the policy through JellyfinUserCompat.UpdateUserPolicy, then clears the mark in a finally block. I will switch to user.DateCreated, _userManager.GetUserPolicy(user) and _userManager.UpdateUserPolicy(user.Id, policy). The wrappers probably just forward these calls, but I need to confirm that before relying on identical behaviour.

I am making the same switch in GenreAccess, SetupController, PlaybackPreferences and HeadendTunerBase. HeadendTunerBase moves to extension-method syntax for GetConfiguration. SetupController gains a Headend.Platform using, so I should check what still needs that namespace, and whether JellyfinUserCompat has any callers left. Tests should check four things. A user inside the window with live TV enabled ends up with it disabled. A user outside the window is not touched. Administrators are skipped. The _updating entry is always removed.